In the landscape layout code, the variable that holds the right cell's width is called `halfWorkWidth2`. The name does not say that it is the other half, the one that gets the odd pixel, so the split is easy to misread. Rename it to something descriptive. Layout behaviour must stay exactly the same.

In landscape, the code splits WorkWidthPX into two table cells. halfWorkWidth is the integer half and goes to _leftTableCell. The second value is WorkWidthPX minus that half, so the right cell gets the odd pixel, as the comment's 1081 → 540/541 example says. The trailing "2" in halfWorkWidth2 hides this. It reads like a copy or a second pass, not like the remaining half. I'm renaming it to otherHalfWorkWidth so the name matches the comment. I'm keeping the subtraction rather than writing a second divide, because the subtraction is what hands the extra pixel to the right cell.

This is a local variable in one block. Its only use is the TableRow.LayoutParams for _rightTableCell, so nothing else needs to change. Padding, gravity and the -2 height argument stay the same. No new test is needed. If there is already a layout check, it should still show 540 and 541 for an odd width like 1081.